The character unlock quest chain has no test for the case where every character except the Facebook one is unlocked. The quest should then wait for a content update rather than target the Facebook character or count as achieved. That behaviour needs pinning down so it cannot regress.

The unlock chain in CharacterUnlockQuest seems to pick the next locked character as its target. The Facebook character is probably unlocked some other way and should never become a quest target. After unlocking 2000002 and 2000003 on a fresh user, the Facebook character is probably the only one still locked. If the chain treated it as a normal candidate, the quest would point at something the player cannot earn through the quest. I still need to check how the Facebook id is excluded in the quest logic and confirm which ids NewUser starts with.

The behaviour to pin down is this. CheckCompletionAndAdvance returns null, targetId is -1, the first subquest is a WaitContentUpdateForQuest, and isAchieved stays false. That matches the existing theme-unlock test, which also ends in waiting for content. Only a test is needed, placed next to the other quest tests.